The chain-of-command dispatch helpers for TALDETORDocumentStatus (createIfNotExists, exist, find) are hard to read. Each copies the tracking stack into one or two extra local variables (stack2, stack3) that only alias the same object and then operate on those aliases. Anyone reading or debugging these wrappers has to check that every alias points to the same stack before trusting the index handling. The same pattern shows up across the other TALDETOR CoC helpers. I want these methods to read plainly and work on the tracking stack directly, with exactly the same behaviour as today.

Each of the three static methods gets a Stack<int> from its delegateTracking_* accessor. It checks that the stack is non-null, that the handler list is non-null and that the stack is not empty. Then it peeks the current index. If the index is below the list count, it takes the handler at that index, pops the stack, pushes num + 1 and calls the handler. The Count check, peek, pop and push all go through stack2 and stack3. Both are plain assignments of the same reference, so all three names point to one object. The aliases add nothing but reading effort.

The cause is only these redundant locals. The fix is to drop stack2 and stack3 and use stack directly in the Count check, the Peek, and the Pop/Push pair. I am not extracting a shared helper for the pop, push and invoke sequence, even though the three methods repeat it. Each method has its own delegate type and argument shape. In find, only arg0 and arg1 go to the handler and arg2 is not passed, so a helper would add generic plumbing without making the code clearer. Keeping the per-method shape and removing only the aliases keeps the change mechanical and easy to check.

The evaluation order has to stay exactly as it is. The null check on stack still comes before stack.Count, so short-circuiting still protects the Count access. The assignment inside the if condition still captures num before the comparison with the list Count. Pop happens before Push, and both happen before the handler is invoked, so a nested call made by the handler still sees the advanced index. The local copies such as statusCode and forUpdate stay as they are, because they only feed the handler call. Whatever happens after each if block is unaffected.

The same alias pattern exists in the sibling helpers for TALDETORConnection, TALDETORInboundDocument and TALDETORBanqupSpaceExtension. Those get the same cleanup so the codebase stays consistent. The type-filtering variants also carry the restoring Pop/Push(num), which should point at the single stack as well. A test should pin down the current behaviour for each wrapper. With two registered handlers, the first call should invoke handler 0 and leave the top index at 1. When the index reaches the list count, or the stack is null or empty, the call should fall through to the path that runs after the if block.